The report-building code in App.Scoring gives its header variables misleading names. The value read from the audit data is called a user id, and the two header fragments are called `info_loc` and `full`. In fact the value is an employee count, and the fragments are the notes on management interviews and worker interviews. Anyone maintaining this code is led to the wrong idea of what feeds the two report headers. I want names that say what each value is, with the generated report unchanged.

The code reads one cell from `AuditData.Data` as a string and tries to parse it into an integer. If parsing succeeds and the number is zero or more, it builds two texts. Each text combines `AuditData.FormatCode` (called with `false` for one text and `true` for the other), a fixed string, and the raw text itself. If parsing fails or the number is negative, both texts stay at the `StringTable.CachedText4()` default and the else branch handles the problem. The first text goes into `header_one` and the second into `header_two`, each beside `AuditData.CompanyName`. The names `user_id`, `ua_number`, `info_loc` and `full` say none of this. The value is a headcount, and the two texts are the management-interview and worker-interview notes.

I am only renaming: `employees_text`, `employee_count`, `management_interviews_note` and `worker_interviews_note`. I am keeping the separate string and int variables rather than merging them, because the raw string is still joined into both notes. Parsing first and then reusing the original text keeps the output exactly as it is. All four names are local to this method, so no other file needs to change. I still need to check for any later use of the old names further down the method.

Behaviour must not change, so a test should pin the output. A count such as zero or a positive number should give the same `header_one` and `header_two` as before. A negative or unparseable value should leave both notes at the `CachedText4` default and still produce the report. Comparing the generated document before and after the rename is the simplest check.